The child tests start a whole new game for each small check. The "sleeping child keeps its state" case boots its own game for Klaus only to replay the buffs that the neighbouring Karin test already adds. I want that case folded into the existing happy-traits test so the suite boots fewer games. It must still show that sleep holds the state and that waking lets the traits take over.

At present the test for Karin starts a game, checks that she is Anxious, adds PlayWithBall and EatGoodFood, then checks that she turns Happy, that IsHappy reads "True", and that the log after the buffs has the Mood property set to "Happy" and the F02 expression. ASleepingChildKeepsItsState starts a second game for Klaus, forces ChildInteractionState to Sleeping, adds those same two buffs plus Tickled, checks Anxious, wakes him with Normal and checks Happy. It is the same trait path with sleep wrapped around it, and it pays for a second boot. The other suites are being merged the same way, so I fold the sleep check into the Karin test rather than keep two games.

In the Karin test I force Sleeping right after the first Anxious check and before the log mark is taken. The buffs then go in, I assert she is still Anxious, and I force Normal before the existing Happy assertions run. Taking the mark after the sleep command but before the buffs means the Mood and expression lines that come on waking still fall in the slice the test inspects. Tickled goes away, because the two buffs already make her Happy in this test. The test should pin down three things: the state does not change while she sleeps, it turns Happy on waking, and the mood and expression are logged then.